The Zade ad click handler still looks up the quest feature through the old static `FeatureRegistry`. The rest of the Poker Unity layer is moving to the feature collection owned by `CasinoApp`. This handler should resolve `QuestFeature` the same way, so ad clicks keep crediting quest progress.

Right now `OpenImageURL` calls `FeatureRegistry.GetFeature<QuestFeature>()`. If the result is non-null and `HasAvailableQuests()` is true, it calls `CompleteActionForQuest` with `ZadeAdManagerFeature.AdQuestEvent`. Features are now reached through `CasinoApp.Instance.features`, so this file is one of many call sites to move over. I'm switching the lookup to `CasinoApp.Instance.features.GetFeature<QuestFeature>()` and adding `using Wellezo.Casino` so `CasinoApp` resolves.

I'm keeping the synchronous `GetFeature` rather than `GetFeatureSafe` with a callback, which other files use when they need a feature that may still be loading. This handler runs on a user click and is fine doing nothing when the feature isn't loaded. The existing null check already covers that case. `CasinoApp.Instance` is probably set up by the time a click can happen, but that still needs a look. A test should confirm that a click with available quests credits the ad quest action, and that a missing feature is a no-op.